The tipo rapporto combo box cannot reliably build its item list from the database: the single query that adds the "00 - Nessuno" placeholder to the table's rows can fail. The list should load with one placeholder plus every table entry, sorted by the display text.

Today cmbTipoRapporto builds TipoRappTA from one query. It projects every TTabEmensTipoRapps row to a constant "00 - Nessuno" item, unions that with the real Codice/Descri rows, and sorts by C, leaving it all to the provider to translate. The provider probably cannot translate a union whose one side is only constants in an anonymous type, so the list fails to load. I want the placeholder side to run in memory with AsEnumerable(). The real rows stay a database projection, which Union then reads.

Moving the union into memory breaks the deduplication. Plain VB anonymous types compare by reference, so each table row would produce its own placeholder. Marking every field Key gives value equality, so Union collapses the copies to one. A "00" row from the table with a different description still appears as a separate item, as the comment notes, and an empty table still gives no placeholder. The same pattern is in cmbTabSituaz, cmbStatiCivili and cmbTipoAutorizzazione, so I fix them together. A test should check that there is exactly one placeholder, that every table row is present, and that the list is ordered by C.